When a track is exported as a self-contained package, any sample files its instrument plays are left at their original locations, so opening the package on another machine loses them. The package should carry copies of those samples, and the packaged instrument should point at the copies. Plug-in device states should also stop being bundled separately, since they already travel inside the devices themselves.

Right now the packaging branch creates the temp folder and rewrites every VstPlugin device so its StatePath points at a file produced by BundleState. The new bundle save already writes plug-in state as part of each device's own state, so that separate copy is redundant. I drop it, and the track keeps its devices as they are. What is still missing is the instrument's samples, which keep pointing at wherever they lived on disk.

I'll add a local helper inside the branch that copies a source file into a Samples folder under temp and returns the copy's path. Three edge cases matter. The same file used twice should map to one copy, so I key a dictionary on the full path, compared ordinally. Two different files with the same name must not overwrite each other, so I append " 2", " 3" and so on before the extension until the name is free. A missing source gets no copy, but I still return the target path so the result stays consistent. The instrument rewrite below then has to route its sample paths through this helper. A test should package a track whose instrument uses two same-named samples plus one repeated sample, and check that there are distinct copies and a single shared copy.